Exporting an image to JPEG leaves the Bitmap loaded from the source file undisposed. Each export keeps memory and possibly a file handle until garbage collection runs. The bitmap should be released as soon as the JPEG is written, so repeated exports don't accumulate resources.

The export handler builds a target path from the chosen folder, the file name and ".jpg". It then gets a Bitmap from curPodImageFormat.LoadFromFile() and calls Save with ImageFormat.Jpeg. The Bitmap is never disposed. GDI+ bitmaps hold unmanaged memory, and depending on how LoadFromFile builds the image, they may keep the source file locked. Until a finalizer runs, that can block overwriting or deleting the file, and repeated exports grow unmanaged memory. I'll wrap the load and save in a using block so the bitmap is disposed right after Save, even if Save throws.

I won't add an explicit Dispose call after Save, because it would be skipped on an exception. The success message box and the folder-opening branch come after the bitmap is released and don't need it. I still need to check whether LoadFromFile hands back a shared or cached instance that other code keeps using, because disposing it here would break those callers. A test should export twice to the same path and confirm the second write succeeds.